Closing the datalog screen while a background load is still running can crash or corrupt state: CloseScreen clears fields such as Log while the worker is still reading them. Closing must wait for any in-flight load to stop cleanly before the screen tears down.

Right now a worker method takes an object argument that it casts to TagDatalog and loads pages, checking abortLoading to notice cancellation. In its finally block it calls plotDatasets() unless it was canceled. CloseScreen runs on another thread, sets Log to null and tears down the rest of the screen's state, then calls base.CloseScreen(). Nothing orders these two. The teardown can interleave with the load loop, or with plotDatasets in the finally. Also, abortLoading is a plain bool written on one thread and read on another, so the worker may never see the flag change.

I'll make abortLoading volatile and add a private lock object. The worker holds it from the start of its try until the finally, releasing it just before plotDatasets. CloseScreen holds it around its teardown and releases it before base.CloseScreen. I'm using explicit Monitor.Enter/Exit instead of a lock block so the release happens in the existing finally blocks at those exact points.

This only helps if the abort flag is set before CloseScreen blocks on the lock; I still need to check where that happens. Otherwise close waits for the whole load to finish. plotDatasets also runs after the lock is released, so a close landing in that window is still unordered. A test should close the screen mid-load and check that it neither throws nor hangs.